When I open a saved mileage entry to edit it, the currency box does not show the currency I saved with it. It should show the stored rate currency, so that the entry reads correctly and a re-save keeps its currency instead of probably falling back to the default.

The currency combo is bound to a DataTable whose ID column is added without a type, so every ID is held as a string. The stored MileageRateCurrency comes back from the database as an int. The load path probably selects the row through SelectedValue. That comparison sets an int against a string, finds no match, and leaves the combo on whatever it showed before, usually the index 0 default after a reset. I could convert the stored value to a string wherever it is assigned. It is cleaner to type the column as int, so the bound values match the stored ones and every caller benefits. The save path reads SelectedValue through ToString and Convert.ToInt32, so it works the same with ints.

The rows that fill the table should still be checked to confirm their IDs convert cleanly to int. A DataTable coerces numeric strings, but anything non-numeric would throw. I will also update the comment above the table. A test should save one entry with a non-default currency, tap it in the log list, and expect the combo text to be the matching name (EURO for the fourth row). It should then re-save and check that MileageRateCurrency is still 4.